The library's views, such as the balance grid and the Vorlauf period choices, ignore the fiscal year picked in the main window. They should show figures and periods for that year, both when the data opens and after the user changes the year, so users see the year they selected.

Today OeffneDaten opens the data file, locks the library and fills the main window's Mandant list, but it never tells the data store which fiscal year the window shows. The year spinner's ValueChanged handler only raises DateTimeChanged for the fiscal-year topic. So Native.Store.Jahr probably keeps whatever default it has, and the library always reads that year's FibuWJ entry rather than the selected one. The fix is to set Native.Store.Jahr from Wirtschaftsjahr.Value in two places. One is right after the library opens, so the starting value applies. The other is in the ValueChanged handler, before DateTimeChanged fires, so listeners already read the new year. I could rely on the DateTimeChanged event alone, but whether the library reacts to it needs a look.

The tests should build data with two FibuWJ entries, 2024 and 2025, and switch the year back and forth. They should check that the balance's "Zwischensumme JE" differs between the years for a booking made only in 2024. They should also check that Vorlauf offers 01.2025 through 12.2025 when 2025 is selected.